When a character takes a second hit while the hit-shake from the first is still running, it does not return to where it stood. After the shaking ends it stays a little off its resting spot, and repeated hits can move it further. Each hit should shake the character and then leave it exactly at its resting position, however quickly the hits come.

Today 震動 starts a 震動Start coroutine on the UseTimeCounter, and each one records its own local oldLocPos from tr.localPosition at the moment it begins. It keeps offsetting the transform while 震動ing is true, then writes that recorded position back. If a new hit starts a second loop while the first is mid-shake, the second loop records an already-shaken position as "rest". The two loops then fight over the transform. Whichever finishes last restores its own idea of rest, which can be the offset point. Nothing stops the earlier loop when a new hit starts one.

I'll keep the rest position and the running loop's IEnumerator as fields on the behaviour. Before starting a new shake, I stop the previous loop by that stored reference, not with a freshly made enumerator, which would not match the running one. I also put the transform back at oldLocPos, so the new loop records the true resting spot. When a loop ends normally it clears the field, so a later hit does not reset to an old position. The test should enter the state, step a few frames, exit and re-enter mid-shake, run about a second, and check that localPosition equals the original rest.